The control for browsing and editing TocDef values has several off-by-one and stale-state problems. Stepping past the first or last item can land on an invalid index. The offset selector lets you pick an element beyond the end of an array. Selecting a new item by name keeps the old offset. Reading a UTF-8 array asks for one element too many. A value read with no log window attached can crash. A write can also go to a different item than the one being edited if the selection changes partway through. Navigation, reads and writes should all stay within the real bounds.

Several fixes here share one cause: counts are used where inclusive last indices are needed. MaxIndex is set straight from SuperTart.GetObjCount(), but MinIndex is 0 and the next-item loop keeps going while idx <= MaxIndex. So the top of the range is one past the last object. The UTF-8 array read in the update path pulls with n = GetObjQty(tdUpdate) and waits on the same range. The float write path in onUpdate already uses GetObjQty(ActiveTD) - 1 as the end of the range, so the end argument is probably inclusive, and the read is one element too long. I will subtract one in both places so they match the write path and the 0-based MinIndex.

The prev/next handlers step idx in a do/while until checkIndex passes or idx goes outside MinIndex/MaxIndex. Then they reset ActiveOffset and call updateFromIndex(idx) no matter how the loop ended. At either end that passes an index checkIndex has just rejected. Fixing MaxIndex alone does not help, because the loop can still run past the bound. The simplest guard is to check checkIndex(idx) again after the loop and return if it fails, leaving the current selection alone. I prefer this to clamping idx, since clamping would still need to find a valid neighbour and could land on a gap. Returning early means the first and last items simply stay put.

The offset selector only becomes visible when qty > 1, but its Maximum is never tied to qty. The user can spin past the last element and then read or write out of bounds. I will set Maximum to qty - 1 wherever visibility is decided, floored at 0 so a zero-quantity object does not get a negative maximum. In the same spirit, the path that looks up a TocDef by name sets ActiveTD and ActiveIndex but keeps whatever ActiveOffset was active before. The prev/next paths already reset the offset to 0 for a new item, so the name lookup should do the same. Otherwise an offset from a long array carries over to a short one.

The display path builds msgstr and calls frm.Append whenever the text differs from lastLogStr. frm can probably be null when the control runs without its log form, and that case currently throws. I will add a null check to the same condition. lastLogStr then only updates when a message was actually written, which is fine.

onUpdate reads ActiveTD and ActiveOffset several times while parsing, setting, pushing and waiting. Those fields change from UI events and the scheduled update path. If they change partway through, the object type could come from one item and the push go to another, or a value could go to one offset and the wait watch a different one. I will capture both into locals at the start and use those for the type lookup and all three write branches. The later pendingTD assignment still reads ActiveTD, and that should be reviewed separately.

Tests should cover several things. Stepping next from the last valid index and prev from index 0 should leave ActiveIndex unchanged with no exception. The offset selector's Maximum should equal qty - 1 for arrays. Selecting by name after choosing a nonzero offset should give ActiveOffset 0. A UTF-8 array read should request the range 0 to qty - 1. A read with no log form should not throw. An update should write to the item and offset that were active when it started.